In the unit property panel, group and sub-group header rows are recognised by comparing against `UnitParam.ParamType.Param1` and `Param2`. These names say nothing about what the rows are, and they no longer match how the parameter type is being named, so the presenter falls out of step with the type it depends on.

The presenter should identify group and sub-group rows by names that say what they are. Its behaviour must stay exactly as it is today: collapsing and expanding rows, row numbering, counting child rows, and ignoring value edits on header rows.

Throughout `UnitPropertyPresenter`, the distinction between a group header, a sub-group header and an ordinary parameter rests on `param.Type` compared against `UnitParam.ParamType.Param1` and `Param2`. The Japanese comments and doc summaries beside these checks already call them グループ and サブグループ, and the method names agree: `IsInputParamGroup` tests `Param1` and `IsInputParamSubGroup` tests `Param2`. So the intended mapping is clear. `Param1` means group and `Param2` means sub-group. The enum just doesn't say so.

The parameter type is getting member names that state this meaning, so every reference here has to follow. I'm swapping `Param1` for `Group` and `Param2` for `SubGroup` one for one. The comparison logic and control flow stay exactly as they are. I could keep the old names as aliases on the enum, but that leaves two spellings for one concept, and someone reading a `Select Case` later would have to know they are equivalent. A single, descriptive name is clearer, and the comments are already written around it.

The references fall into a few groups, and each has to be renamed consistently so behaviour doesn't shift.
- The four column-collapse property setters, for input and output at levels 0 and 1. These walk `InputParams` or `OutputParams` and set `IsExpand` to the opposite of the new flag value on rows of the matching type.
- The `Is…Group` and `Is…SubGroup` predicates for input and output.
- The three value-setting routines. Their `Select Case` has empty branches for the two header types, so edits on header rows are silently ignored and only the `Case Else` path checks `IsUnitEditing`.
- The row-layout walkers around line 1245 onward. These track `curRow`, `rowNo` and `beforeVisible`, and they only count a header row when `GetChildParamCount` is positive.
- `GetChildParamCount` itself.
- The `Change…GroupVisible` and `Change…SubGroupVisible` toggles.

If one of these is missed or swapped, a level-0 collapse would hide sub-groups, or a header row would suddenly accept values.

`GetChildParamCount` needs care. It scans forward from `parentIndex + 1` and returns as soon as it meets either header type. A group's count therefore stops at its first sub-group, not at the next group. That is current behaviour, and I'm keeping it: both types must stay in the `OrElse`. The same goes for the layout walkers. The sub-group branch only fires when `beforeVisible` is true, so a sub-group under a collapsed group is not treated as a header there.

The rename only holds if `Group` and `SubGroup` sit where `Param1` and `Param2` did. Anything that builds or deserialises `UnitParam.Type` from stored data or a numeric value has to keep the same mapping. That conversion lives outside this presenter and still needs a look. Other callers of `ParamType` elsewhere in the project probably need the same rename. A project-wide search for `ParamType.Param1` and `ParamType.Param2` should come back empty afterwards.

Since behaviour shouldn't change, tests should pin down the existing semantics. The first five run on a parameter list that mixes groups, sub-groups and plain parameters:
- Setting the level-0 collapse flag changes `IsExpand` only on group rows, and level 1 only on sub-group rows.
- `IsInputParamGroup` and `IsInputParamSubGroup` return true for the right rows and false for plain parameters and out-of-range indexes.
- Setting a value on a header row leaves it unchanged even while the unit is being edited.
- `GetChildParamCount` stops at the next header of either type.
- Group headers with no visible children add no row.

The sixth check runs with the same list on the output side: `ChangeOutputGroupVisible` and `ChangeOutputSubGroupVisible` each toggle only their own row type.